A private field in a nested drawing class in the SpeakerManager.Controls namespace is misspelled `_bursh` where `_brush` is meant. The typo makes the code harder to read and search. Rename it to the correct spelling, with no change in how anything renders.

The nested class keeps the immutable foreground brush in a field spelled `_bursh`. The constructor sets it from `foreground?.ToImmutable()`. `UpdateShader` checks it with a pattern match against `ILinearGradientBrush` to read the start and end points. This is purely a naming problem. Nothing behaves wrongly, but the misspelling makes the field hard to find by searching for "brush" and looks careless next to `_background` and `_foreground`.

The field is private, so renaming it in place is enough. An alias or a wrapper property would add indirection for no benefit. I need every reference updated: the declaration, the assignment in the constructor, and the type check in `UpdateShader`. I should search the file for any other use of `_bursh` so the build doesn't break. A compile is the real check here. Rendering should stay the same, including the case where `foreground` is null, because the null-conditional call still leaves the field null and the gradient check just fails.